The partner evolution popup is full of casts that do nothing. Null callbacks are cast to the popup delegate type, packets to `CProtocol`, small literals to `short`/`byte`, grades to `int`, and a `GameObject` to `UnityEngine.Object` just to compare it with null. The same noise runs through other UI, network and combat classes. It makes the selection rules and packet flow harder to read and review. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: the same popups, the same packets, and the same accept/reject decisions for main and material cards.

Today the evolution popup is correct but buried in explicit conversions. The material check compares `partnerInfo.AbilityLV` against `(short)15` and casts `LV` to `int` before comparing it with `maxLevel`. The main-card check casts `maxLevel` down to `short` and compares `Grade` with `(byte)6`. Every `OpenOKPopup` call passes `(OkPopupUI.OkPopUpClickOn)null`, and every `send` casts the request to `CProtocol`. `GetSpriteNameByGrade` gets `(int)item.Grade`, and the effect code compares through `(UnityEngine.Object)` on both sides. None of this is needed for the code to compile as intended, so I plan to strip it here. The same sweep applies in the token shop, IOCP client, raid match and pet damage code.

The main risk is that a cast was quietly choosing an overload or changing a value. I am checking each kind. The literal casts are harmless: a `short` or `byte` field compared with `15` or `6` is promoted to `int` either way. Removing `(int)` on `partnerInfo.LV` changes nothing, because the promotion happens anyway. The one cast that changes semantics is `(short)_equipPetData.maxLevel`. Without it the comparison is done in `int` instead of truncating `maxLevel`. That only matters if `maxLevel` can exceed the `short` range, which is probably never true for level caps, but I want to confirm the data range.

For the null comparison, `obj` is a `GameObject`, so `obj != null` still resolves to Unity's overloaded operator on `UnityEngine.Object`. The destroyed-object check is kept. `Object.Instantiate(obj)` may bind to a generic overload on Unity versions that have one. It would return the same clone, and the `as GameObject` still works. For `send`, `OpenOKPopup` and `GetSpriteNameByGrade`, dropping the cast is neutral only if there is a single applicable overload. If `send` has a packet-specific overload, or `GetSpriteNameByGrade` has one taking the raw grade type, the call would silently switch targets. Those signatures still need a look. A bare `null` argument would be reported as ambiguous by the compiler if `OpenOKPopup` had a competing overload, so the build catches that case.

The indexer `itemlist[item.code]` now relies on an implicit conversion of `code`. That compiles only if `code` is the key type or a narrower integral type. If it is, the lookup is unchanged. I am also not touching control flow. The same-IDX check still runs before the level and grade check, so picking the main card again still shows message 100378 rather than 100380. Grade 6 and above still gets 100379, and all other main-card failures still get 100381.

I could keep the casts and just add comments, but the point is readability, and the comments already explain the rules. Rewriting the checks into helper methods would be a behaviour-sensitive refactor bundled into what should be a mechanical pass, so I am not doing it. In the other files, the same principle holds. The pet damage code drops `(float)` on values that are already promoted by float arithmetic. It also removes an `(int)` around a level difference, which is only neutral if `m_Level` is already an integral type that promotes to `int`; that is worth confirming.

Verification is mostly the build, plus targeted checks at the boundaries. A material with AbilityLV 14 must be rejected and 15 accepted. LV one below `maxLevel` must be rejected. A mismatched Grade must be rejected. For the main card, Grade 5 must pass and Grade 6 must show the dedicated message. The partner and inventory list requests should still go out when data is missing, and the evolution effect should still spawn only when the effect lookup returns something.